A unit cloned or instantiated from another unit (or from a prefab saved during play) can come out holding that other unit's run-time links: its player or mob owner, its character data, the next unit in turn, its selector, and its resource, sound and loot data. Each unit should start with none of these and get them only when the game assigns them at run time, so state never leaks between units.

Today the link fields on `Unit` (`User`, `Mob`, `userCharacter`, `NextUnit`, `unitSelector`, plus `resourceData`, `soundData` and `lootData`) are plain public fields. Unity serializes public fields, so instantiating a unit from another can carry those references into the copy. If any of those types is serializable, Unity may also fill an unset field with an empty default object instead of leaving it null. Either way a fresh unit can hold links it should not have, and null checks on these fields stop meaning "not linked yet". I mark all of them `[NonSerialized]` instead of clearing them after every instantiation, because they are never meant to live in a prefab in the first place.

`orderNo`, `UnitName`, `Level`, `Element` and `feedbackData` (which has its own initializer) stay serialized, since they plausibly belong in the prefab. Code that might assume any of the eight links is non-null right after creation still needs a look, because they now start null until the game assigns them, for example through `SetLootData`. A test should instantiate a unit from a linked one and check that every link on the copy starts null.